The device drivers do not agree on what to call a measured quantity. Some use Temperature and Humidity, others rFeuchte, RelativeHumidity, Co2, Konduktivität or Blattnässe. The HP32 log-file and batch readers are part of this. Each quantity should have one consistent name across all devices, so that logged data sets and live values can be matched reliably by parameter.

The HP32 log-file and batch readers build two LoggDataSet objects. They tag the first one MeasurePointType.Humidity and fill it from Value1, and tag the second Temperature. The alarm code elsewhere looks up data sets by parameter, and the other adapters tag the same physical humidity as rFeuchte or RelativeHumidity. Because of this, one quantity can end up under several enum members, and a lookup by one name misses sets tagged with another. The enum is being collapsed to short canonical members: Temp, Humi, CO2, and English names for the rest.

In this file I only retag the two sets in each reader. The mapping stays the same, with Value1 still going to humidity and the second set still to temperature; only the enum names change. The simulated-device alarm code and the other adapters have to use the same names, because any leftover reference to a removed member probably stops the build. A test should read an HP32 log and a batch file and check that the set holding Value1 is tagged Humi and the other Temp. That way, alarm lookups by Humi and Temp still find them.